The shared enums have meaningless names (hahahah, MIAO, tosw), and the test component is called test. Anyone wiring up facialmouth in the inspector or from code cannot tell what TypeOfFaceposer selects. Give these types descriptive names, rename their call sites to match, and keep behaviour unchanged.

facialmouth holds a public field TypeOfFaceposer typed as the enum hahahah. In its update path it compares that field against hahahah.UsePritetixFaceposer and hahahah.UseGenericFaceposer. It then calls FaceTalking on the matching component on DialogueScript. The enum's members already say what they mean, but the type name does not. The enums file has the same problem with MIAO for swipe styles and tosw for subtitle writing. I am renaming hahahah to FaceposerType, MIAO to SwipeStyle and tosw to SubtitleWriting. The member names stay as they are, so the branching logic in facialmouth does not change.

This is a pure rename, so every reference has to move at once or the build breaks. That means the field type and both comparisons here, the scripting tests that set mouth.TypeOfFaceposer and swipe.StyleOfTouch, and the test component's uses as ChatReader. Other scripts probably use tosw and MIAO too, and I still need to search for them. The enums are Serializable and the member order stays the same. Unity stores enum fields by value, so saved scene values should probably survive the rename, but I should check scenes that reference these types. The existing tests should pass once their references are renamed. The dialogue test in particular pins that the generic faceposer path is still selected.